The protobuf serializer code in the engine.data namespace is hard to read. Every nested-message write names its sub-item token `t`, repeated across more than a dozen near-identical blocks. The companion serializer names field values like `_1_fieldValue`, which only points back to a field number. Anyone auditing the StartSubItem/EndSubItem pairing or checking which field is being written has to decode these names mentally. The wanted outcome is descriptive local names throughout, with the bytes written left exactly the same, so the serializers can be reviewed and maintained with confidence.

Right now each nested-message write block in this file follows one shape. It checks `value != null`, writes field header 2 with `WireType.String`, and calls `ProtoWriter.StartSubItem(value, writer)`, keeping the result in a `SubItemToken` named `t`. It then recursively calls `Write(value, writer)` and closes with `ProtoWriter.EndSubItem(t, writer)`. The comment near the top already explains why this matters. The token ties the length prefix to the bytes written between the two calls, and each call must happen exactly once.

The problem is readability, not behaviour. A one-letter name in a block that is copied many times gives a reviewer nothing to anchor on when confirming that the token passed to EndSubItem is the one StartSubItem returned. The same thing is happening in the neighbouring serializer for `UserPatchesData`, `UserPaymentsData` and the others, where locals are called `_1_fieldValue`, `_2_fieldValue` and so on. Those are being renamed after the members they read, such as `id`, `patchId`, `transactionId`, `responceCode` and `isSuccess`. I want this file to match that convention, so `t` becomes `token` everywhere it appears.

I considered going further. One option is to wrap the Start/End pair in a helper, or in a try/finally, so the bracketing is enforced structurally. That would change control flow. A finally block would call EndSubItem even after `Write` throws, which ProtoWriter may or may not tolerate; that needs a look before anyone tries it. It also goes beyond a naming cleanup, and mixing a behavioural change into a rename makes both harder to review. I'm keeping this change purely cosmetic.

Scope of the edit: every block that declares the token gets the new name, and so does its matching EndSubItem argument. The declaration and the use have to change together or the code won't compile, so the compiler catches a missed spot. I need to check that no block already has a local called `token` that would clash. Each declaration sits inside its own `if (value != null)` scope, so shadowing between blocks isn't an issue. Field numbers, wire types, the null checks and the order of calls all stay the same, so the serialized output must be byte-identical. Comments are worth a skim for any mention of `t`; the existing comment refers to StartSubItem and EndSubItem by name and doesn't need to change.

On edge cases: a null `value` still skips the field entirely, exactly as before. The recursive `Write` call is untouched, so nesting depth and length-prefix backfilling behave as they did. Nothing here affects readers.

For tests, what needs pinning down is output equivalence. Serialize a representative instance of each affected type, including nested sub-items, a null nested value and an empty one. The bytes should match a stored baseline or a previous run of the serializer, and a round-trip through the reader should give back equal objects. If a golden-bytes test already exists for these types, it should pass unchanged. If none exists, adding one is worthwhile, because it also guards the larger rename in the sibling serializer.